In unmanaged mode, a string longer than the field's Size loses its null terminator. The text fills every byte of the Size + 1 buffer. With Size 20, a 30-byte value keeps 21 bytes and no room is left for the null. The value should be cut to Size bytes so the last byte stays a terminator and readers don't run past the field.

The value is written as a null-terminated buffer of size + 1 bytes. At present the copy into array5 uses Math.Min(array3.Length, num), where num is the buffer length. A long value therefore fills the whole buffer, including the last byte that should hold the null. The comment even states this: a 30-byte value with Size 20 keeps 21 bytes. I will cap the copy at num - 1 so at most Size bytes of text are written. The final byte stays zero, since the array is newly allocated, which I assume from the Size + 1 sizing. Shorter values are unaffected. I'll update the comment to say 20 bytes.

Edge cases: the guard num > 0 stays, so num - 1 is never negative. When DataSize is above 8192, the buffer follows the text length instead of Size. I should check that in that case num already includes room for the terminator, or the text would lose one byte. A test should write a 30-byte value into a Size 20 field and assert 20 bytes followed by a zero. It should also check that a value of exactly Size bytes is kept whole.